The test harness that launches the game lets a test pass only one extra environment variable. New tests need several at once, for example a seed together with a matchmaking switch such as "MATCHSDK_NO_RIVAL=1 UNITY_SEED=5". The harness should accept several space-separated NAME=value pairs so that multi-setting scenarios can run reproducibly.

Right now the game process setup takes the optional `env` string, splits it once at the first '=', and sets that single variable on `psi.Environment`. If a caller passes two pairs separated by a space, the first pair's value comes out as "1 UNITY_SEED=5", and the second variable is never set. The PvP race test has to pin the seed and also switch off real rivals, so it needs both variables set at once.

I will keep the same string parameter so existing callers that pass one pair still work unchanged. I will split it on spaces, dropping empty entries, and set each pair by its first '='. Treating a null `env` as an empty string removes the null check. Values cannot contain spaces under this scheme. That is acceptable for seeds and flags. A pair with no '=' would still throw, the same as the current code does. The boss test with a single seed and the PvP test with two variables together cover this.